Several methods in this solid-geometry code use local names that say nothing about what they hold, such as _v13, qn, p1, k20, k36, S6, inced, v3, v4, se and sv. The code depends on subtle geometric and indexing rules, so reading it and reviewing changes to the containment, clipping, area and revolved-solid paths takes longer than it should and invites mistakes. I want these locals to have descriptive names that match their role. Behaviour must stay exactly the same: no logic, ordering, arithmetic or public surface may change.

The methods I'm looking at work, but their locals are hard to follow. CreateSquarePoints builds four corner points into a list called _v13. The containment block, taken when the solids do not touch directly and B has no EFaces, measures two bounding-box diagonals into qn and p1. It collects unmarked faces into k36 and keeps a flag result in k20. The clipping loop reads each vertex's rational point into S6. The containment calc runs a one-time setup on Backup guarded by a bool called inced. ComputeArea uses v3 and v4 for the integrator and plane builder. The revolve routine holds its per-column meshes and edge sets in se and sv. None of these names describe the value. The reader has to rebuild the meaning from how each value is used, and that is the main cost here.

I'll rename each local to match what the code already does. The four corners become points. The two diagonals become diagonal for this solid and otherDiagonal for A or the current child. k36 becomes unmarkedFaces and k20 becomes anyFlagged, since it holds the result of AnyFaceFlagged. S6 becomes point. inced becomes prepareBackup, because it is true until Backup.SetInitialize and PrepareFaces have run once. v3 and v4 become integrator and planes. se and sv become rings and edgeSets. I'm renaming in place and not pulling helpers out or restructuring. A rename-only change is easy to check line by line as behaviour-neutral. Mixing in structural edits would hide any real change.

I need to watch scoping. In the containment block, otherDiagonal is reused on purpose: first it holds A's diagonal, then each child's diagonal inside the loop. The comparisons diagonal > otherDiagonal must read the same values as before. anyFlagged is likewise reassigned per child, and the check !anyFlagged has to stay tied to the latest assignment. In the revolve routine there is a separate Point3D local called p1. The old double p1 lived in a different method, so renaming it to otherDiagonal causes no clash there. point inside the vertex loop must not shadow anything else in that scope; f, j, pln and rt are the neighbours, so that looks clear. None of these are fields, so callers are unaffected. ComputeArea keeps its NoInlining attribute, and local names do not affect it.

I keep every expression exactly as written apart from the identifier swap. That includes the edge index i * 2 + 1 % l used for both caps, which the nearby comment already explains. The same goes for the Index = c assignment, the order of AddVertex and AddEdge, and the Flagged updates. Whether that index expression is right is a separate question. A rename pass is the wrong place to settle it, and changing it here would turn a safe refactor into a behaviour change.

Nothing else should need editing, since these are all method locals. I'll still run a project-wide search for the old names. That confirms no stray reference remains in a part of a method I didn't touch. It also confirms none of these identifiers are duplicated as fields that a partial rename could accidentally bind to.

Tests should pin down that behaviour is unchanged. ComputeArea should return the same value for a known solid. The containment path should produce the same ret result and move the same faces into B, both for a contained solid and for one with a child solid. The clipping path should mark the same faces IsClipped. The revolve routine should produce the same vertex count, face count and cap edges flagged, and the same cap plane normals. If such tests don't exist yet, comparing results on a few fixed solids before and after the rename is enough.